The repository classes do not build with compilers or language versions that lack target-typed conditional expressions. The main breakage is in the parameter-building code, where a conditional picks between `DBNull.Value` and a typed property value. We need the whole repository layer to compile there too, with no change in runtime behaviour. Database nulls must still read back as null nullable values, non-null column values must still be cast as they are today, and null properties must still be sent as `DBNull.Value`.

In this file the row-mapping initializer for `F_ABOPERIODE` writes every nullable column as `dataRow[col] == DBNull.Value ? null : (T?)dataRow[col]`. `IsInitializing` is set true first and false last. That form probably compiles anyway, because the bare `null` converts to the `T?` of the other branch. The sibling repositories are the real problem. They build SQL parameters with `item.X == null ? DBNull.Value : item.X`. `DBNull` has no conversion to `int?`, `decimal?`, `DateTime?`, `Guid?` or `string`, so the conditional has no natural type. It only compiles when the compiler uses the `object` type of `param.Value` as the target type, which older language versions do not do.

The fix is to give each conditional an explicit type. On the write side I cast `DBNull.Value` to `object`, so the other branch boxes into `object`. A non-null `int?` boxes as a plain `int`, the same value the target-typed version produced. On the read side, including this file, I write the null branch as `(T?)null` with the same `T` as the other branch. Those lines may already compile, but one explicit pattern across all repositories keeps the mapping code uniform and easy to scan. The alternative is raising the project's language version. I avoid it because that moves the problem to every consumer's toolchain.

Behaviour must not change. The casts of real values stay as they are, so a column boxed as a different type still throws as before. `cbCreateur` already uses `(string)` with a plain `null` and needs nothing. The other repositories, including ones I have not gone through yet, probably follow the same two patterns and still need a look. Tests should build under the older language version. They should also round-trip each column type with null and non-null values: read `DBNull` back as null and typed values back unchanged, and check that null properties produce a parameter whose value is `DBNull.Value`.